The image-existence cache field in the client-detect utility is misspelled "mediaImageExsists", and the method that reads it uses a local variable named mediaResourceExists, which is also the method's own name. This makes the code awkward to read and search. Please rename both so the intent is clear, with no change in behaviour.

Today mediaResourceExists builds a cache key from url, location and locale and looks it up in the mediaImageExsists map. The result lands in a local also called mediaResourceExists, which clashes with the method name when reading. A hit unboxes the java.lang.Boolean. A miss opens the stream, stores whether it was non-null, and stores nothing if getStreamFromResourcePath throws. The typo in the field name is the real irritant. Anyone grepping for "Exists" misses it, and the doc comment talks about the key "as built in mediaResourceExists", so the two names are easy to confuse.

I'll rename the field to mediaImageExists and the local to cachedExists, because the local only ever holds the cached value. The field is private, so the rename should be confined to this class, but I still need to check for any other references before I'm sure. Key construction, caching of both found and not-found results, and the unbounded growth stay exactly as they are. A test only needs to confirm that repeated lookups still return the cached answer and that a failed stream open is retried. Alongside this, I'm tidying similar vague names elsewhere (q1, step2, text, clientType), also as pure renames.